The order-history and order-summary data code, and the account and response code that goes with it, has redundant conversions: exception messages are passed through Convert.ToString, and coupon amounts are cast to decimal. This is noise that obscures the code. The cleanup should make it read plainly without changing any behaviour.

The catch blocks in GetOrderHistroy and GetOrderSummary build their Debug.WriteLine text with Convert.ToString(ex.Message). Exception.Message is already a string, and Convert.ToString of a string returns it unchanged, null included. So using ex.Message directly logs the same text. The same holds for the ErrorMessage on the failed Response, and for the validation-issue loop that appends x.Message. The coupon mapping casts Coupon.CouponAmount to decimal before assigning it to Amount. That property is probably decimal already, so the cast does nothing. If it were a type that converts implicitly, dropping the cast would still compile to the same value. I'll confirm its declared type before relying on that.

I'm not adding null guards or changing the log prefixes. The aim is only to remove conversions that have no effect, and the misspelled GetOrderHistroy label stays as it is. A test should pin down that the coupon Amount equals CouponAmount. It should also check that an error Response carries exactly the exception's message, and that the validation message still joins the issues with "; ".